Several callers still reach the document data list and its entries through the short member names they were written against, such as Xn6b on the list or Cnsl on an entry. The annotation field set, the field views and the merge code are being moved onto the readable DocumentDataList and DocumentDataEntry types, but those types only offer descriptive names like GetEntries or Rename. The old call sites therefore do not resolve. The readable types should answer to the names those callers use and behave exactly like their descriptive counterparts, so the switch can happen without rewriting every caller.

DocumentDataList already implements everything the callers need under readable names. It has GetEntries and SetEntries, GetNames, the property-name lookups, add and remove pairs for the changed and entry-removed handlers, Add with an optional value, Move, Remove, the two Contains checks, GetValue, SetValue, GetValueLines and Rename. Code such as erNt's Dn6r().Xn6b() and the merge's IsModified calls is written against a different set of names whose origin is unclear. Once the field types change to DocumentDataList and DocumentDataEntry, those calls stop resolving.

I could rename every call site to the descriptive members. That spreads across files I have not fully traced, and callers written against the short names would break again. Instead I'll give the list one-line forwarders under the names callers use, each delegating to the readable member. The logic stays in one place and the forwarders carry no state. The entry type gets the same treatment for Cnsl, KnsS and WnsE. In erNt, hrNc and the merge code, the type references move from OrNC and QrNW to the readable types. Any remaining references to the old types elsewhere still need a look.

The risk is in the mapping, not the code. Several forwarders share a signature, so a swap would compile without complaint. Sn6v and Jn6X both take two strings and return nothing, but one must call SetValue and the other Rename. Kn6p must return GetValue and not some other string lookup. yn6T must call the name-based Contains, and xn6Z must call ContainsPropertyNameId. xn6L must keep the empty-string default for value so two-argument calls still work. kn6h must return Move's bool unchanged. The handler forwarders must keep the qrN5.ErNF argument type and pair add with add and remove with remove.

A test should call each forwarder next to its readable member on the same list and compare the results. In particular, Sn6v should change the value and leave the name alone, and Jn6X should rename and keep the value. Adding a handler through Kns7 should fire on entry removal, and detaching it through ynsG should stop that. A two-argument xn6L call should produce an entry with an empty value.